In the ZENRATOR039 Excel screen, the finished-goods balance run ignores the dates, year and month typed on the FG side. It takes them from the mother-coil boxes instead. A user who fills in only the FG period, or who enters different periods on the two sides, gets an FG balance for the wrong month. The FG balance should follow the FG period the user typed.

In the FG balance section of ZENRATOR039_EXCEL, the code calls the stored procedure CS_FG_BALANCE_SELECT, filling @BDATE and @EDATE from TbxBDATEMC and TbxEDATEMC through ThDate2DBDate. It then reads CS_FG_BALANCE filtered by @P_YEAR and @P_MONTH, which it takes from TbxYEARMC and TbxMONTHMC. Those are the mother-coil inputs, so this is probably a copy-paste slip from the MC section. The FG section has its own TbxBDATEFG, TbxEDATEFG, TbxYEARFG and TbxMONTHFG. The fix is to point all four parameters at the FG boxes.

The procedure and the follow-up SELECT have to use the same source. Otherwise the procedure could fill one period while the grid reads another. I still need to check that the MC section reads only its own boxes and that nothing else in the FG path reads the MC fields. Empty or malformed FG text now reaches ThDate2DBDate where it didn't before, so I should confirm how that failure surfaces in the existing Catch.

A test should seed two distinct months and enter the FG period different from the MC period. It should then check that CS_FG_BALANCE rows for the FG month are produced and shown, with the front-tab helper making the FG button reachable.